When a second image from a folder that is already open in a viewer window is opened, the viewer just reuses the existing window and the new image never shows. Opening by a relative path can also fail to match the folder correctly. Each distinct image file should get its own view.

Right now, before a new FormView is created, every window in frmMdi.aFv is checked, and the method returns true as soon as one has the same strDirPath. That rule works when the source is a whole folder or a set of files. For a single image, though, two different files in the same directory count as duplicates, so the second one is quietly dropped. My fix is to keep the directory match for Source.folder and Source.files. For other sources I also require fv.dv.strImgPath and fv.dv.strRawPath to equal this instance's strImgPath and strRawPath. I check the raw path too because an image paired with a different raw file is a different view. I am not dropping the directory check, because folder opens still rely on it.

There is a second problem in setOpenImg. It passes strFileArg to strPathDirFromFile as given, so a relative argument gives a directory string that won't compare equal to an absolute one. I will wrap it in Path.GetFullPath first. strImgPath itself still holds the raw argument, though. That means opening the same file once by a relative path and once by an absolute path would probably still not be seen as a duplicate, so this needs a look. Tests should check three things: two different images from one folder open two views, reopening the same image reuses the existing view, and opening a folder twice still dedups.